The customer-popup test picks its grid row by calling the seed-customer helper inside the row-matching check, so it runs once per row scanned. The helper should run once and every row should be compared against that one value, so the test is predictable and doesn't depend on how many rows come before the match.

In the FrmCustPop dialog handler, the predicate given to First calls SeedCustomer() for every DataGridViewRow it checks, comparing each row's F_SEQ to a fresh result. If SeedCustomer seeds or looks up data in the database, and the name suggests it probably does, each call costs a round trip. It may also write a new record each time, so later calls could return a key that is not in the grid the dialog already loaded. Either way, the outcome of a simple lookup should not depend on how many rows are scanned or in what order.

The fix is to call SeedCustomer() once in the handler, just after finding the grid, keep the value in a local, and compare against that local inside the lambda. The rest stays as it is: taking the first visible cell as CurrentCell, then clicking cmdSelect. I still need to check whether SeedCustomer is idempotent. A test here should only need a single seeded customer to be found and selected.